Primitive snapping in the component hit-test path calls a member with an unclear name, `_f36ac_`, so readers cannot tell that it computes the snap point on a primitive. The method should carry a descriptive name at this call site, matching the other primitive methods being renamed, with behaviour left unchanged.

Inside the loop over primitives, once `_f368e_` reports a hit and gives back `hit_point` and `index`, the code calls `_f36ac_` with the hit point, the offset reference point, rotation, the scale factors and `_f2ef6_`, and writes the result back into `hit_point`. Afterwards it calls `_f368e_` again with that result as the point and gets `check_point` back, and keeps it only if `FTCompare.IsEqual` holds. So `_f36ac_` is the snap-point finder, and naming it `FindSnapPoint` states that. Other primitive methods are getting readable names in the same pass (`Scale`, `GetRaw`, `GetStretch`).

This is a pure rename. The argument list, the `out hit_point` reuse and the check that follows all stay as they are. The method declaration and any other callers of `_f36ac_`, including overrides in primitive subclasses, need the same new name. Otherwise the build breaks or an override stops matching its base. No new test is needed. Existing snapping tests should still pass with identical results.